Recording a dirham exchange rate is gated by the dirham-purchase permission. That conflates two separate duties, so a user can't be allowed to buy dirhams without also being able to set the rate. The rate book needs its own permission for recording rates, and its audit entries should follow the same action and field naming used by the other ledgers.

Today DirhamRateBook.Record authorizes inside the write transaction against Permission.DirhamPurchase. It then appends an audit entry with AuditAction.RecordDirhamRate and a TargetId field. The permission set is being split into finer grants elsewhere too. CashLedger moves to RecordOwnerMovement and ViewCashPosition, and the import book moves to ManageCatalog. Audit actions are becoming past-tense events such as PurchaseRecorded and CatalogItemCreated, with SubjectId in place of TargetId. So here I authorize against Permission.RecordDirhamRate, log AuditAction.DirhamRateRecorded with SubjectId, and fix the exception doc so it names the new permission.

Authorization stays inside the transaction and comes before RecordWork, so a refusal still writes nothing. The audit entry still takes the rate's own EnteredAtUtc. The Permission and AuditAction enums and the AuditRequest record probably change in other files, and role-to-permission mappings need a look so existing rate-setters keep access. Tests should pin three things. A user with only dirham-purchase rights is refused and no rate or audit row is written. A user with the new permission succeeds. The audit row carries the new action, the rate id as subject, the rate amount and the rate's timestamp.